The "Find chord" button on this screen wipes out any other buttons on the right side of the navigation bar, because it replaces the whole set. Anything placed there before it, probably a button for the new custom-chord feature, disappears. "Find chord" should join the existing buttons instead.

Right now ConfigNavBarButtons assigns NavigationItem.RightBarButtonItems a new array holding only the "Find chord" item. That throws away whatever was already in that array. Custom chords are coming in (a CustomChordsViewController, a CustomChordsDialog, and custom chords listed by GetChords), so another right-side button probably needs to live next to "Find chord". I still need to look at where that button gets added and whether it happens before this method runs. The fix is to read the current RightBarButtonItems, treat null as an empty array, append "Find chord" at the end, and assign the result back.

I'm calling System.Linq.Enumerable.Append and ToArray by their full names so I don't need a new using. One edge case: if ConfigNavBarButtons runs more than once on the same item, "Find chord" gets appended again and shows up twice. A test should check that an existing right-side button survives, that "Find chord" is last, and that it works when the starting array is null.